In step 5 of the Glassic recipe, re-entering the step can hook the spoon and mixer drag handlers a second time, so one drag fires its action twice. After a reset the spoon and mixer may also not react to touches. Each drag should fire once, and both tools should respond after every reset.

GlassicStep5.AddEvent subscribes OnSpoonBeginDrag to dragMixer0.OnBeginDragAction and OnMixerBeginDrag to dragMixer1.OnBeginDragAction, and possibly more handlers after that. Nothing stops it from running again. If it is called each time the step is entered, the delegates stack up and one begin-drag runs the handler twice. My fix is a private _eventAdded flag checked at the top of AddEvent, so the subscriptions happen only once. I prefer this to unsubscribing in OnDisable because it leaves alone whatever else AddEvent wires up.

The reset routine turns off UGUIDrag on spoon and mixer, hides the loading bar and sets imgFill.fillAmount to 0. It never turns the BoxCollider2D on those objects back on, and something earlier in the flow probably turns them off. I re-enable both colliders there. A test should enter the step twice and check that one drag calls the handler only once. It should also check that both colliders are enabled after the reset.